The member-history endpoints in this API controller cover consumption records, top-ups, recharge-count orders and coupons received. Each one pages its results and reports a total row count. The member consumption-record page needs to come from a service method that returns one page of a member's settled, unrevoked orders, newest first. Each order should carry its shop, operator and order-type names. The other paged member queries should report their totals the same way, so the controller stays consistent and compiles.

Today the controller hands a preinitialized totalrows into GetMemOrderLogPage, GetMemTopUpOrderPage, GetMemRechargeCountOrderPage and GetMemConponSendPage by ref. The rewritten OrderLogService.GetMemOrderLogPage declares its total as an out parameter. It always assigns total, starting at zero even when memId is blank, because the caller's incoming value means nothing. A ref argument no longer binds to that signature, so this call site has to switch to out. It is cleaner to have the other three member-page services adopt out as well rather than leave a mix. Those service signatures probably change alongside, and I still need to check each one assigns total on every path, including early returns. The `int totalrows = 0;` initializers can stay; they are harmless with out.

Nothing else in the controller's response shaping changes; it still returns status 1 with the list and the count. A test should pin down that total matches the count of the filtered member orders (collection orders excluded, revoked ones excluded). It should also check that a blank memberId yields an empty list with total zero, and that paging returns rows by descending CreateTime.